In the alarm window, when starting an asynchronous timestamp read fails because the reader throws or is probably unavailable, no completion runs. The flags guarding reads stay set, and the window stops fetching timestamps for good. Later reads should still work after such a failure.

The helper calls reader.BeginReadEventTimeStamps inside a try block. Normally the passed callback later clears the state that keeps new reads from starting: m_readTimeStampsOperation for the EndReadNewTimeStamps path, and m_canReadNew for the other path. If the begin call throws, the exception is only traced through AlarmServiceLog. The same happens when the guarding condition around the try is probably not met, for example when there is no reader. In both cases the callback never fires, so the window waits forever. I add a return right after a successful begin. Every path that falls through then knows the callback will not run, and it releases the right flag itself.

I pick the flag by comparing the callback with a new AsyncCallback built from EndReadNewTimeStamps. Delegate equality matches on the same target and method, so this tells the two callers apart without changing the method's signature or its callers. Any callback other than EndReadNewTimeStamps resets m_canReadNew, so I still need to confirm that only these two callbacks are ever passed in. A test should use a reader whose begin call throws, then check that a later read request is started again for both callers.